The asset bundle patching flow in AssetBundleManager breaks on a flaky or partial server. If a bundle's HEAD size request fails, the whole size check stops. The download loop can fail on a missing download handle, and it looks up bundles by something other than the dictionary key it iterates with. Patching should keep going past one unreachable bundle and still finish.

When the download size is computed, the loop builds a URL with MakeUrl(assetBundle._assetName) and sends a synchronous HEAD request through HttpWebRequest. GetResponse throws a WebException on a 404 or a connection error. Nothing catches it, so the coroutine stops and _downloadSize is never fully summed. I'll wrap the request in a try and catch WebException only, so that bundle adds nothing to the total. A silent skip is probably acceptable here, because the real download reports its own failure. Other exceptions should still surface. The response is never disposed; that may deserve a look later but is out of scope.

In the patch loop, the entry is found with TryGetValue(data, ...), but DownloadAssetBundle is passed assetBundle._assetName. Those two values may differ, so the download could register under a different key. Passing data keeps the call consistent with the lookup. At the end of the download, m_currentWWW.Dispose() runs without a null check. If the handle was never assigned or was already cleared on some path, this throws, so I'll guard it. A test should check that a HEAD failing with a WebException still lets the size coroutine finish.